In two WPF multi-value converters, the local that accumulates the AND of the bound booleans is called `visibility`. That reads as if it held a `Visibility` enum value, when it is really a yes/no flag that gets mapped to one at the end. This is part of a broader cleanup of vague local names across the GUI code. The converters should read plainly and behave exactly as before.

Both `Convert` methods start with a bool set to true and AND in every boolean in `values`. The first converter also forces it to false when a value is `DependencyProperty.UnsetValue` or null. At the end the flag is mapped to a `Visibility`. The first converter returns Visible when the flag is true. Otherwise it returns Hidden if `parameter` is non-null, or Collapsed if not. The second converter is the inverse: it returns Hidden or Collapsed when the flag is true, and Visible otherwise. Because the flag is named `visibility`, a line like `return visibility ? Visibility.Visible : ...` looks like it compares two things of the same kind. I rename the local to `visible` in both methods. A boolean named as a predicate makes the ternary read naturally. A fuller rework, such as sharing a helper between the two converters, would go beyond a naming cleanup.

Only the local name changes. The loops, the null and unset handling in the first converter, the parameter check, and the chosen `Visibility` values all stay the same. The second converter still ignores non-bool values rather than treating them as false, and I leave that asymmetry alone. The rename is local to each method, so no callers or XAML need to change. Other files get similar renames in the same pass. If tests exist, they should pin down each converter's output for all true, any false, a null or unset input, and parameter null versus non-null.